Union types, generated types, circular nodes and registry entries are keyed by the descriptor's `Description`, which really holds the schema's full reference, such as "#/components/schemas/ApiResponse_1". The registry's own error message already asks for "FullReference". Every lookup should key on the full reference, so that the identifier is stable and each schema maps to exactly one type.

Today `UnionTypeGenerator` writes `_serviceContext.ExtractionMapping[unionType.Source.Description]` and skips the entry when `Description` is empty. `TypeRegistry` rejects an empty `Description` with an error that names FullReference, and then uses `Description` as the type name and redirect key. The property handlers look up `generatedTypes` and `unionTypes` and fill `referencedUnionTypes` with the same value. Using one field for both a description and a reference is misleading, and it lets human-readable text leak into keys. I'll key everything on `FullReference` instead.

This only works if every producer and consumer switches at once. That covers the registry's path redirects, `_circularNames`, the union rule `GroupBy` and its "intersection:" prefix check, the expandable and dictionary property handlers, and the alias handler, which probably needs a look too. If one side still keys by `Description`, lookups silently miss and fall through to other branches.

The behaviour should otherwise stay the same. An empty full reference still gets no mapping, a duplicate still overwrites the earlier entry, and the rule grouping falls back to `Name`, then to a fresh GUID. The nearby comment that talks about "description" will need rewording.

A test should cover a union whose description text differs from its full reference and check that it still resolves. It should also check that two unions with the same description but different references stay distinct.